When a queued send fails all three of its attempts, the caller of SendAsync gets a null response instead of an error. It cannot tell a total failure from a real reply. The caller should see an exception that carries the logged failure message.

The retry loop calls completion.TrySetResult(null) when it runs out of attempts. Only after that does it log the failure text from StringTable, build the exception and call completion.TrySetException. A completion source takes only its first outcome, so the second call does nothing. The caller awaiting messageOutSemaphore.Task therefore resumes with null and casts it to TResponse. The exception thrown afterwards only faults the task handed to the connection worker. The existing comments even say so outright.

I will drop the TrySetResult(null) call so that TrySetException is the first outcome and the awaiting caller gets the exception. I will keep the throw, because the worker's task should still fault. I will also reword both comments to match.

A test should make every attempt fail and assert that SendAsync throws with the logged message instead of returning null. Callers that check for a null result probably need a look.